When a medication's notes contain no XML, building the object fails outright, because reading any dosing value tries to parse the missing XML and throws. This stops construction for records that are otherwise valid, so those medications cannot be loaded at all. Records without XML in their notes should load normally. Their dosing-related values (daily doses, dose and drug type, the weekday flags) should come back empty, and the schedule type should use its existing "Multiple Days/Week" fallback. Records that do carry valid XML should behave exactly as they do now.

Today `GetCCDValue` parses the medication XML again on every call with `XElement.Parse(GetXml())`. It then takes `schedules` from `xml.GetDosingInfo("order/schedule")` before it reaches the switch on the requested key. The comment there already says the problem: when the notes have no XML, `GetXml` returns an empty string, `XElement.Parse` throws, and construction stops. The parse runs before the switch, so it fails even for keys that have nothing to do with dosing.

The cause is that a missing XML payload is treated as an exception instead of as "no dosing data". I want the parse to fail quietly and leave `xml` null. Then each key that depends on it returns an empty value. I'll catch `System.Xml.XmlException` around the parse rather than only testing for an empty string first. An empty-string check would cover the exact case the comment describes, but notes holding some other non-XML text would still throw. Catching only `XmlException`, not every exception, keeps other failures visible. `schedules` then becomes `xml?.GetDosingInfo(...)`, so it is null whenever `xml` is.

For `maxDailyDose`, `primaryDailyDose`, `doseType` and `drugType`, I'll use `xml?.GetDosingInfo(...) ?? string.Empty`. That way callers keep getting a string, not null, which matches the `String.Empty` that `rtnVal` starts with. For the seven weekday cases, `GetBitwiseBool` is called on `schedules`, so I'll return "" when `xml` is null and keep the current `ToString()` path otherwise. I'm keying that guard on `xml` rather than `schedules`. With valid XML, whatever `GetDosingInfo("order/schedule")` returns today still flows through unchanged. How `GetDosingInfo` behaves when a node is absent still needs a look, but I'm not changing it here.

`scheduleType` needs only `xml?.GetDosingInfo("scheduleType")`. The `string.IsNullOrWhiteSpace` check right after it already treats null as empty and applies the "Multiple Days/Week" fallback. So a record with no XML gets that default, which seems reasonable, and I don't need a `?? string.Empty` there.

Other cases sit in the switch between the parse and `maxDailyDose`, and there are more after `drugType`, such as `dosingEnd`. Any of them that dereference `xml` or `schedules` directly would now hit a null reference instead of the XmlException. I need to go through the whole switch and guard each use the same way. I'll also update the comment above the parse so it describes the new behaviour: values stay empty rather than construction stopping. Parsing once per key is wasteful, but caching it is a separate change, and I'm leaving it alone.

A test should build the object from notes with no XML and confirm that construction completes. It should check that the dose and type keys return empty strings, that every weekday key returns "", and that `scheduleType` returns "Multiple Days/Week". A second case with non-empty, non-XML text in the notes should behave the same way. A third case with valid dosing XML should return the same weekday booleans, dose amounts and schedule type as before, so that well-formed input is shown to be unaffected.